Several document classes in the MonsterDash documents namespace use local and parameter names that are misleading or misspelled. DataLoginBonus objects are held in variables named "doc…", CompareTo arguments are called "rewardDoc" or "task", and gacha ids appear as "gachalId" and "monsterGrupId". The names should describe what they hold, so the code reads clearly and is easier to search. Behaviour must stay the same.

In the login bonus document, the getter that builds a DataLoginBonus stores it in a local called docLoginBonus. The per-reward lambda likewise names its DataLoginBonusReward docLoginBonusReward, even though it is added to dataLoginBonusRewardList. That reads as if a Doc object were being built. I want the locals to match their type, so I'll rename them dataLoginBonus and dataLoginBonusReward. In CompareTo the cast result is called rewardDoc, which suggests a reward document when it is really another DocLoginBonus. I'll name it other, the same name I'm giving the CompareTo arguments in the gacha classes, which currently use task. Those classes also carry the typo gachalId in the backing field and in the Create parameters, and DocGachaMonsterGroup.Create spells monsterGrupId. I'm fixing all of these together so the naming is consistent across the namespace.

Only local, private-field and parameter names change. Public members such as GachaId, LoginBonusId and the Create signatures keep their names and types, so callers are probably unaffected. The one exception is any caller that passes Create arguments by name; that still needs a search. Comparison semantics stay the same: CompareTo still throws when given the wrong type, and sorting still goes by id alone, except DocGachaMonsterGroup, which sorts by gacha id and then monster group id. Tests, if any, should simply confirm that ordering and the values built by Create and the getters are unchanged.